The main menu world item hard-codes several numbers. The level count of 25 appears in several places: the level item array size, the creation loop, and the loops that switch levels on and off. The camera distances used for the remoteness and proximity positions are also raw literals. If the per-world level count or the camera zoom limits change elsewhere, this class silently falls out of step. I want these values to come from the shared definitions the rest of the game uses. I also want the fly pickup's meaningless variable name cleaned up. Behaviour should not change.

Right now MainMenuWorldItem allocates `_levelItems` with a literal 25 and loops to 25 when it builds items. It also loops to 25 in SwitchLevelsOn and SwitchLevelsOff. The `remoteness` property returns a position with y 0 and z 1133. The `proximity` property uses z 550. These numbers duplicate facts that belong to the player profile and the camera. PlayerProfile already has to know how many levels a world holds, and WinPopup is being moved onto the same profile constants in this pass. So the safest fix is to reference PlayerProfile.LEVEL_PER_WORLD_AMOUNT everywhere the level count appears. I won't derive the count from `_levelItemsRoots` or the Levels child count here. The existing comment says ParseWorld must run first and the Levels root needs at least that many children. Keeping the profile value as the single authority keeps that contract unchanged. Mixing sources would hide a mismatch instead of surfacing it.

For the camera positions, I'll use the CameraController constants: Y_POS_REMOTENESS and Z_POS_REMOTENESS for remoteness, and Z_POS_ZOOM_MAX for proximity. Proximity keeps its y of 0. I need to check that those constants hold the values 0, 1133 and 550. If they don't, the menu camera's zoom endpoints move, and this stops being a pure refactor. The same goes for LEVEL_PER_WORLD_AMOUNT: it should be 25.

While I'm here, I'll rename the fly instance from `hi` to `fly`. It is still parented to the level item as before.

The edge case worth noting is a prefab with fewer Levels children than the constant. That still throws on indexing, as it did before. A test should build a world item and check three things. First, it creates exactly LEVEL_PER_WORLD_AMOUNT level items. Second, SwitchLevelsOn and SwitchLevelsOff touch every one of them. Third, `remoteness` and `proximity` keep the item's x and return the expected y and z.